The user administration code in the HR administration implementation names its ZentaRaEntities context differently in each method. This one calls it `entity`, a sibling calls it `mndbc`, and others use other names. Anyone reading or changing these methods has to work out each time which variable is the database context. We want one consistent name for the context across the UserAdministration code, and no unused leftovers such as the stale `srvSso` using alias. Behaviour must not change: same queries, same filters, same results.

Here this method builds a SolreraResult, creates a ZentaRaEntities context named `entity`, and runs three queries against it. Two query hr_md_emp_md0001 and hr_md_emp_md0002, keeping rows whose landscape matches and whose start_date and end_date bracket `_today` inclusively; the second also requires employee_status "01". The third reads base_sys_user for the same landscape, so users who already exist can be excluded. Nothing here is broken. The context simply goes by a generic name, while the sibling method that creates users calls it `mndbc`. The file also keeps a `srvSso` alias for the Core BusinessComponent namespace, which looks unused.

I'm settling on `solreraEntities`, matching the Solrera prefix already used on the result types, and applying it in both this method and the user-creation method. A shorter name like `db` would also work, but it fits the domain less well. I'll drop the `srvSso` alias once a search of the file confirms nothing refers to it. The `user = null;` line in the status-check method does nothing just before the return, so it can go in the same cleanup.

The main risk is a reference that keeps the old name. I'll rely on the compiler for that and check that every `entity.` and `mndbc.` usage is renamed, including `AddTobase_sys_user`, `AddTobase_sys_user_role` and `SaveChanges`. Existing tests should cover the behaviour. The points worth pinning down are the inclusive date bounds on today, the status "01" filter, and the exclusion of employees who already have a base_sys_user record.